The group analysis reports have no end-to-end coverage in our report tests. "Group Analysis by STAR Field" has none for FSM against registration groups, as percentages or as numbers split by boys and girls. "Group Analysis by Vulnerability" has none at all. A regression in either report's XML values, its parameter echo or its rendered HTML would go unnoticed. I want tests that run both reports against the sample school over a fixed two-week period and confirm the expected per-group figures, missing-mark counts, parameters and table headings. Schools rely on these numbers.

The test class already runs reports end to end through Reports.School() and Reports.Run(), then queries the resulting Page with XPath via page.Value and checks page.Html. It also has a helper, UseOwnAnswer, documented as putting the procedure's answer from tests/data/boysandgirls in place of the sample school's. The two group analysis reports are the gap. I want one test per report, named for the behaviour a user would expect.

For the STAR field report, I configure the options through the GroupAnalysisByStarFieldReportParams cast in a reusable Action. It sets StarTypeCode to "FSM", takes start and end session types from FindSessionEventID(1) and (3), and sets SelectedCode1 "I" and SelectedCode2 "N". I run it for 2026-11-23 to 2026-12-06 grouped by "REGGRP". Then I pin a percentage for all pupils in 7A, an unauthorised figure for the FSM row, the Missing count, and that Code1 is echoed as "I". The HTML should contain a "Not FSM" cell, which confirms the complementary category is rendered.

The boys-and-girls variant needs different stored-procedure output. I swap in the boysandgirls answer for symetro.att_pix_Group_Analysis_by_Star_Field with UseOwnAnswer rather than building new sample data. I reuse the same Action and add ShowBoysandGirlsSeperately and ShowDataAsNumbers, so the second run differs only in those two flags. Numbers mode should produce integer counts in ExtraCodeOne and ExtraCodeTwo under GirlsInformation and BoysInformation, plus separate GirlsMissingMarks and BoysMissingMarks. A girls count of zero is worth asserting, since an empty or missing value there would be easy to miss. The heading should show "Boys".

For the vulnerability report, I reuse the same params class, which I expect the report shares, though that cast still needs checking. I deliberately leave SelectedCode1 empty and set SelectedCode2 to "N". The expected Parameters/Code1 is then "N", meaning an empty first code should fall back to the second. That edge case is worth pinning. The vulnerability figures use two decimals ("10.00", "15.79") while the STAR field figures use one ("90.0"). I assert the exact strings so the formatting of each report is fixed as well. I check CLA and SEN rows in different groups and a "CLA" cell in the HTML.

These tests depend on the sample school's data for those dates and on the boysandgirls answer file. The expected values need confirming against those sources before they are final.